The integration tests that need a fresh, complete backup of a branch each do it their own way, and some request a backup only once. A backup requested while another one runs is silently not made, so these tests hang or pick the wrong backup. All of them should reliably get the new, complete backup of the branch.

The compare tests' local Backup helper waits for IsBackupLocked to clear and calls BackupBranch once. It then polls until the count of complete backups passes 0 for left, or 1 for right, and returns the maximum Id. If the request lands while a backup is starting, nothing is made and the poll runs until the timeout. An older backup of the branch already counts toward the threshold, and Max(b => b.Id) can return an incomplete backup. The restore tests retry inside their own loop and then require Single, so any extra backup breaks them. The web tests' private BackUp asks once and also requires Single. I'll move this into one shared internal static BackUp with the web tests' backups and call it from all three places.

The shared BackUp records the highest existing Id first, using DefaultIfEmpty(0) for a branch with no backups. It then loops a bounded number of times. Each pass waits until unlocked and returns the lowest complete backup with a larger Id. If none exists yet, it asks again. If nothing ever appears, it fails with the branch id instead of returning a wrong backup. In the compare tests, the left and right ids should end up distinct and both complete. The restore backup should still be complete. The local WaitUntil stays, because other code in that class probably still uses it.